In the operator restrictions screen, when a screen is already selected in the menu tree and the user then picks a different operator, the "block access" checkbox keeps showing the previous operator's setting instead of the newly chosen operator's (issue 87). An administrator can then misread or accidentally save the wrong restriction for someone. Switching operators while a screen stays selected should refresh the panel to that operator's own restriction, and this needs a regression test so it does not come back.

The restrictions control, ucOperadorRestricao, has an operator selector, tbOperador, a menu tree, tvItensMenu, and a cbBloquearAcesso checkbox for the selected screen. As issue 87 describes it, the checkbox reflects the operator who was chosen when the tree node was selected. Choosing another operator leaves the same node selected, so nothing reloads the restriction panel. The probable cause is that the panel is filled only from the tree's selection handler and the operator-change path never triggers it again. I still need to check how the selection return is wired before settling on the fix.

This test is the only code change, so the first job is to pin the behaviour down with a regression test. It follows the existing tests in this class. Inside a BancoTeste, it creates a screen, a menu item on the default menu, and an ADMIN who becomes OperadorLogado. It also creates two ordinary operators: MARIA, who has idnBloquearAcesso set for that screen, and JOAO, who has no restriction at all. Giving JOAO no restriction row is deliberate. It covers the edge case where the new operator has nothing stored, which is where stale state is most likely to survive, since there is no record to overwrite the checkbox.

The test hosts the control through Funcoes.exibeUserControl and shows the window so the handlers are live. It selects MARIA by setting CodigoSelecao and calling retornarSelecao(true), which drives the control the way the real selector does. It then selects the "Cadastro de Telas" node and asserts the checkbox is checked. Next it switches to JOAO the same way, without touching the tree, and asserts the checkbox is unchecked. That second assertion is the one that catches the bug.

Finally, OperadorLogado is reset to null so later tests are not affected. This matches the cleanup the neighbouring test already does.